Generating posts from the template is unreliable in several ways. If a placeholder such as [标题], [簧片] or [图片] is the very first thing in the template, the check that its input box is filled never runs. Generation does not start even when the day's post count is still under the limit. Leaving an optional box empty yields no output at all. Each generated line carries a fixed "{高金}" tag instead of its region's area name, so the posting window cannot tell which area it belongs to. The region tree also resets on every repaint, which discards the user's checked regions.

The template checks in the click handler use `IndexOf(...) > 0`. IndexOf returns 0 when the placeholder opens the template, so a template starting with [标题], [簧片] or [图片] skips the "box must not be empty" prompt. The test has to be `>= 0`, which means "present anywhere". That is the only correct reading of IndexOf, so there is nothing else to weigh.

The daily-limit gate is inverted. The comment says generation should run only while isvalidate is still false. The code enters the generation branch on `!isvalidate`, so users within their limit get the limit message, and users over it get generation. I am only flipping the condition to match the intended behaviour. I am not touching how isvalidate is computed.

Empty boxes fail for a different reason. The title, 簧片 and second content boxes are split on CRLF and the empty strings are filtered out. An empty box therefore becomes a zero-length array. The existing guard swaps in a single "" only when the template lacks {2}, {3} or {4}. When the marker is present but the box is empty, the cartesian combination multiplies by zero and produces nothing. I am widening each guard to also trigger on `Length == 0`, so that slot contributes one empty value. I could have made the combination code skip empty dimensions instead. Reusing the existing single-"" convention keeps that code untouched and consistent with the missing-marker case. The region arrays keep their current guard because the comment says their builders always fill them. That assumption still deserves a look.

In the combination builder, `myStr` is currently the template with {1} stripped, plus a "$mmm" sentinel. The sentinel is later replaced with the literal "{高金}". The posting window probably expects "text※area" so it can pick the area per entry. I am keeping the full template and replacing "$mmm" with "※" followed by `dq[index[0]]`. Here I assume index[0] is the position in the first dimension, which is the region dimension, and dq holds the matching area names. I need to confirm that the first array passed in really is the region list and that dq lines up with it. The trailing Replace calls that strip leftover {1}/{2}/{3} stay as they are and clean up any markers the substitution loop did not fill. The posting window's parsing of "※" should be checked to make sure it splits on the last occurrence or otherwise copes with content that might contain that character.

`groupBox3_Paint` calls `TreeFirst()` on every paint, and paint fires constantly: resizes, overlapping windows, focus changes. Each call rebuilds the tree and drops the user's checks, so by the time they click generate their selection may be gone. Moving the build into the form's Load would be cleaner. Guarding on `treeView1.Nodes.Count == 0` keeps the lazy first build that existing code relies on and makes later repaints harmless. One edge case: if TreeFirst ever legitimately yields zero nodes, it will be retried on every paint. That is the same cost as today, so it is acceptable.

Tests should pin down several cases. A template beginning with each bracket placeholder and an empty matching box must trigger the prompt. Generation must proceed while within the limit. A template containing {3} with an empty 簧片 box must still produce one output per other combination. Every generated entry must end in "※" plus the correct area name for its region. Checked tree nodes must survive a forced repaint such as Invalidate followed by Update.